Wall-deletion openings of the cut-out (kurinuki) kind are not drawn the way full openings are. They should get the same treatment: a solid line normally and a dotted line when selected, in both drawing paths. That way users can see them and tell when one is selected.

In both drawing switches over `kabeDelete`, `KanzenKaikou` and `DankanKaikou` share one case block. That block takes the geometry from `item.geo.getDraw(layer == CadFigure.Layer.Figure)` and draws it solid normally and dotted when selected. The kind that needs this shared rendering is `KurinukiKaikou`, so the second label in both switches should be `KurinukiKaikou` instead of `DankanKaikou`. I change both places together so the two paths stay consistent. I am not writing a separate block, because the behaviour is meant to be identical and duplicating it would let the two drift apart.

`DankanKaikou` then loses this case. I still need to check that it is handled somewhere else in these switches or is meant to fall through to default. I also need to check that `KurinukiKaikou` is a defined member of `KabeDeleteType`, which `CadGeom.strokeType` and `CadSegment.strokeType` also carry. A test should draw an edge whose `strokeType` is `KurinukiKaikou` and check that it renders solid, and dotted when selected, in both drawing paths.